`GetTextBoxFromColnAndRowViaCell` takes its row as a `DataGrid`, but callers have a row of the grid, not a grid. It also throws when the cell content is not a `ContentPresenter`. It should take the row type and return null when it finds no TextBox.

Right now the extension method takes `DataGrid row` and passes it to `dg.Columns[colN].GetCellContent(row)`. It assigns the result to a non-nullable `ContentPresenter` through an `as` cast and then reads `cp.Content`. Typing the parameter as `DataGrid` is a mistake, because what callers hold is a `DataGridRow`. The `as` cast can also give null, for example when the column's cell content is some other element. In that case the next line throws a NullReferenceException. The doc comment even describes that crash instead of the contract.

I'll change the parameter to `DataGridRow`, declare `cp` as nullable, and use `cp?.Content as TextBox`. The method then returns null both when there is no ContentPresenter and when its content isn't a TextBox. This matches the existing `TextBox?` return type. The doc comment gets rewritten to state that null case. Changing the parameter type breaks any caller that passes a `DataGrid`, so call sites need a look. A test should cover a template cell whose ContentPresenter holds a TextBox, which should return that TextBox, and a plain text column, which should return null without throwing.